The junior single-recruit test taps the result hero straight away and never checks the showcase that comes before it. It should confirm that the drawn hero's showcase displays that hero's localized core skill, and that this text is not empty, before the tap skips it, so regressions in that reveal get caught.

Right now the test opens UIRecruitResultPanel through JuXianTai and the junior Once button. It checks that the last hero in Role.Heroes is one of 1003, 1004 or 1101, then taps City/RecruitResultUIpanel/Hero at once. After that it only checks btnGroup, the grid name label and the hero count. The per-hero showcase, meaning showItemCtrl.showHeroCtrl.resultHeroInfo, is skipped before anything looks at it, so its core-skill field could be blank or wrong and the test would still pass.

I'll get the result panel before the tap and look up the expected text. That text comes from StormLocalization.Get on the coreSkillsID of HeroLocationTemplateVODataCenter's template for the drawn heroId. The check waits with Run until coreSkillValue.text equals that string, and it also requires the string to be non-empty, so two empty strings can't pass as a match. Only after that does the tap happen. The name, btnGroup and hero-count assertions after the tap stay the same. Polling with Run fits because the showcase probably fills in asynchronously.